Three HydroLib utilities misbehave on edge inputs. DataFormatter.Round fails on zero, negative numbers and values below 1, although callers expect it to keep a given number of significant figures for any value. The cubic spline interpolation is inaccurate when the last chord is much shorter than the others. TextFileReader.Read mishandles a column-less table, written the way ToString writes it and followed by a blank line and another table. All three should give correct results, and the tests should cover these cases.

Round scales the value by 1e8, turns it into a string and splits that text at digits+1 characters. The old comment already warns that Substring needs at least digits+2 characters or it throws. Zero becomes "0" and throws. A negative value puts a minus sign in the text, so one character of the kept prefix is lost. Values below 1 leave too few significant figures in the scaled text. I will handle these cases before the scaling. Zero returns 0. A negative value returns the negated result of rounding its magnitude. A value below 1 is multiplied by 10, rounded, and divided by 10 again. This keeps the string logic for the normal case. I am also correcting the doc comment: digits means significant figures, not decimal places. The tests pin 0, -1.234 giving -1.23, and 0.000001234 giving 0.00000123, each with 3 digits.

For the spline, the number of samples per segment probably depends on chord lengths, so a very short last chord may starve the other segments. I still need to look at that code before I change it. The test uses a straight line whose last point is 0.001 past the previous one, and it expects 101 at x = 50 to two decimal places.

For the reader, I will write an empty table "Empty" with ToString, add a newline, then the "Numbers" table. The test checks that both names come back, that the first table has no columns, and that the second still has its two rows. This test must run before the existing AddRow assertion.